The GCC deployment window's code is hard to follow because several names do not say what they hold. The retry counter is called `errorIterator`, although it only counts failures. The name computed for a renamed asset is `tempName`. The bytes read from the packed file are in `temparray`, and the number of packed files is `numOffiles`. The setup description text sits in a local called `test`. Some throwaway locals exist only to be used once. I'd like the names to describe their purpose so the unpack, rename and retry logic reads plainly, with the window's behaviour left exactly as it is.

Right now the window works in a few passes. Update polls while `ready` is set and `errorIterator` is below 20. A failed pass increments `errorIterator` and sets `ready` again so Update retries, and the comment already explains that this caps the retries. The rename pass builds a name with ReplaceEx and GetFileNameWithoutExtension and stores it in `tempName`. It rewrites `.cs` file text first and then calls AssetDatabase.RenameAsset. The unpack routine reads the whole packed file into `temparray`, copies it into a MemoryStream, and reads `numOffiles` and then `versionPacked`. If the version does not match, it returns before writing anything. Otherwise it loops over the entries. OnGUI shows a fixed description of what GCC adds to the project, held in a local named `test`.

None of this is wrong, but the names mislead. `errorIterator` suggests it walks over something, when it is a failure count checked against 20. `tempName` is not temporary; it is the new asset name. `temparray` is the packed payload. `numOffiles` has odd casing for a file count. `test` looks like leftover debugging rather than the help text for the window. I plan to rename these to `errorCount`, `newName`, `packedBytes`, `fileCount` and `description`. I'll also update the retry comment so it still names the field correctly.

Two locals add nothing. One is the `file` variable inside the directory search loop, which is only passed to `fileList.Add`. The other is the `scene` variable in AddScenesToBuild, which is only stored into `new_scenes[iteratorIndex]`. I'll inline both. The evaluation order and the values stored stay the same, so the inlined forms are equivalent. I'm leaving `iteratorIndex`, `sceneIndex` and `versionPacked` alone, since their names already describe them well enough and renaming them would only add churn.

The rename of a field needs one check. `errorIterator` is a private, non-attributed field on an EditorWindow, so Unity probably does not serialize it. If that holds, renaming it loses no stored window state. I'll still confirm there is no `SerializeField` on it before relying on that. `ready` is public and keeps its name, so anything that reads it is unaffected. The `description` local is still reassigned from GUILayout.TextArea and then discarded, just as `test` was. That keeps the on-screen behaviour of the text area identical.

Nearby editor code is getting similar naming cleanup, such as the register window's button rect and the file-sending loop. I'll keep this file's changes purely about names and trivial inlining, so that anyone reviewing it can be sure nothing functional moved. I need to search the project for any other references to the renamed field. Since it is private, there should be none outside this class.

A test or manual check should pin down that behaviour is unchanged. The retry loop should still stop once the failure count reaches 20. An unpack with a mismatched version should still abort before writing any file. A matching pack should still extract every entry. Renamed `.cs` assets should still get their text rewritten and then be renamed to the replaced base name. The scenes should still be appended to the build settings after the existing ones. The description text should appear unchanged in the window.